In DatabaseArmour's icon path code, the local that holds the "Light/" or "Heavy/" folder prefix has a name, "shinto", that says nothing about its purpose. Readers have to work out its role from the ternary. It should have a descriptive name, and the resulting path must stay exactly the same.

Right now, when result is not empty, the method picks "Light/" if m_ArmourWeightClass equals the int value of ArmourWeight.LIGHT, and "Heavy/" for every other weight class. It stores that prefix in a local called shinto. It then joins the prefix, "Icon_", result, an underscore, and the slot name from casting GetEQSlot() to FormattedSlotString. The meaning of the name shinto is unclear, and it hides the fact that it is just the weight-based folder. The comment above it is the only clue.

I'll rename the local to weightFolder, which matches the comment's wording, and change nothing else. The ternary, the concatenation order and the else branch all stay as they are. The variable is local to this method, so no other code refers to it. There is no behaviour change to test. A check that LIGHT maps to the Light/ folder and other classes map to Heavy/ would still pass unchanged.